The header-parsing code sets CodeFileHdrType and DataFileHdrType to bare literals 1 and 2, cast with (int). Readers cannot tell what these values mean or match them against the places that read them later. The header-type values should have meaningful names without changing behaviour.

Right now the parser picks a header layout from the first data byte. If Data[0] is 12 or less, CodeFileHdrType becomes 1, otherwise 2. A later branch sets DataFileHdrType the same way, alongside startProudname and HDCNT. The (int) casts on integer literals do nothing and only add noise. The values 1 and 2 carry meaning that is spread across the code, so I want two named constants, FILEHDR_ONE and FILEHDR_TWO, holding 1 and 2 so the stored values stay exactly the same.

I am keeping these as int constants rather than making an enum. The fields are probably compared against plain integers elsewhere, so an enum would mean changing field types and every consumer. The constants need to be declared in this class if they are not there already. I also want to check where CodeFileHdrType and DataFileHdrType are compared later and switch those comparisons to the names too. A test should confirm that a header with a first byte of 12 still gives type 1 and one with 13 gives type 2.